The layer properties control no longer builds. Its command bar and item gallery subscribe to handlers named LayerCommand_Click, GroupCommand_Click, copyCommand_Click, SelectionCommand_Click and gallery_ItemSelectionChanged, and those names do not match the handler methods the class actually defines. The selection refresh also calls one of these names directly. The Layer, Group, Copy and Selection commands and the gallery's selection refresh need to be wired to the handlers that really exist, so the control compiles and each button and each selection change does what it did before.

The command bar setup creates four NCommand objects: LayerCommand, GroupCommand, copyCommand and SelectionCommand. Each gets its text, image style and tooltip, then a Click subscription to a handler named after the command, such as LayerCommand_Click. ConfigureItemGallery subscribes gallery.ItemSelectionChanged to gallery_ItemSelectionChanged. The selection routine also calls gallery_ItemSelectionChanged(null, null) once in its finally block, after SuppressEvents is restored, so the panels refresh a single time even if selection throws. None of these names match the handler methods the partial class defines. I am fairly sure the handlers are ncommand_0_Click through ncommand_3_Click and gclass201_0_ItemSelectionChanged, but I still need to check the other partial file to confirm. The other half of this class already follows the same pattern in places, for example labelAddCommand.Click going to ncommand_9_Click and moveDownCommand.Click going to ncommand_10_Click.

The nicer fix would be to rename the handler methods to descriptive names and leave the subscriptions alone. FormTemplate moves that way, and so do the scale toolbar handlers here. For this control, though, the handler bodies live in another partial file, and other subscriptions in the class already point at the ncommand_N names. A rename would be a wider sweep across files whose callers I would have to track down. The fix that breaks nothing is to make these subscriptions and the one direct call use the names that exist. Descriptive renaming can come later as a separate pass.

The risk is in the mapping, not the compile. Because the names are numbered rather than descriptive, a wrong pairing still compiles and quietly swaps behaviour. I plan LayerCommand to ncommand_0_Click, GroupCommand to ncommand_1_Click, copyCommand to ncommand_2_Click and SelectionCommand to ncommand_3_Click. Before settling, I will read each method body to confirm it does what its command's tooltip promises. I will also confirm that gclass201_0_ItemSelectionChanged has the ItemSelectionChanged signature and accepts null for both arguments, since the finally block passes null, null.

The direct call in the finally block must change together with the subscription in ConfigureItemGallery. If only one changes, the build still fails. If the call ended up pointing at some other method, the single refresh after restoring SuppressEvents would stop happening. The surrounding code stays as it is: the drag handler SyncLabelsFromGallery, the KeyDown hookup, and the command bar positioning. The partner edits in FormTemplate and in the other half of this class, such as the shapeType property and AddColorChanged, have to land together with this, or the project still will not compile.

A test should click each of the four commands and check that the matching action runs: switching to layer mode, switching to group mode, copying, and the selection action. It should change the gallery selection and check that the dependent panels update. It should also force the selection routine to throw and check that the panels still refresh exactly once after SuppressEvents is restored.